In the built tutorial intro scene, the player arrives wherever the previous portal left them instead of at a set spot. The intro should place the player at a fixed position in the scene before the intro cutscene plays, so the tutorial starts from a predictable place.

This builder sets up the tutorial intro. It creates the intro cutscene with its text and pages and assigns it to intro.IntroCutscene. It then places the monster shrine at (-160, 160). Nothing tells TutorialIntroScript where the player should stand, so the player keeps whatever position they had when they came in. The script is getting a Transform field, PlayerSpawnPoint. In Start it moves PlayerMovementController.Instance to that point, and it skips the move when the field is null.

I'll create a child of root named "PlayerSpawnPoint", place it at (0, -160, 0), and assign its transform to the field. A child transform is a better fit than a hard-coded Vector3 in the script, because the position stays data in the scene, like the shrine. A test should check that the built intro has a non-null PlayerSpawnPoint at that position, and that after Start the player sits there.